The hero head icon component is currently empty, so any screen that places one shows nothing useful. It should display the hero's portrait with a frame coloured by rarity, and optionally the fragment count, from a small bundle of hero facts.

Right now PortraitIcon is a bare MonoBehaviour with no fields or behaviour. Other screens need a reusable head icon that takes just the few facts an icon needs, which SimpleHeroInfo carries alongside cardTableId and heroTemplateId: heroId, rarity and isShowSuiNum. So I give the component three serialized references: the head UISprite, the frame UISprite and the fragment-count GameObject. I also add an Init that fills them from that info. The portrait sprite comes from the dictionary hero found by DictHeroDataBlo.GetDictHeroByHeroId, using its ResourceName. The frame name is built as "UI_hero_kuang_" plus the rarity number.

The lookup can come back null for an unknown heroId. In that case I leave the head sprite as it is rather than throw, but still set the frame and the fragment-count visibility. A rarity with no matching atlas sprite just gives a blank frame, which is probably acceptable. A test should check three things: a known hero gets its ResourceName on the head, rarity 3 gives "UI_hero_kuang_3", and the suiNum object follows isShowSuiNum. Callers that fill SimpleHeroInfo still need a look.